SoundPlayer keeps a test-only record of every sound it plays, a playedSounds list that the tests read. That record should go. The race-start test still has to confirm that each traffic-light sound (TrafficLight_1 to TrafficLight_3) plays in order, and it must not rely on that list.

Right now SoundPlayer.play adds each sound name to a private list, exposes it through playedSounds, and also writes "SoundPlayer::play(): " plus the name to Debug.Log. The list exists only so tests can look at it, and it grows for as long as the game runs. Once playedSounds is removed, the race-start test's RunUntil condition, which checks for "TrafficLight_" + i in that list, no longer compiles. The log line already carries the same information, and other tests already assert on Host.log. So I'll wait until some Host.log line contains "SoundPlayer::play(): TrafficLight_" + i.

A plain Contains on the log line would also match entries that carry ", value=…" when a caller passes a value. That's fine here. TrafficLight_1 is not a prefix of TrafficLight_2 or TrafficLight_3, so each light waits for its own entry. The 2f timeout stays the same. The light-state and not-started assertions stay as they are. FacebookViewTests needs the same switch, to Assert.Single over Host.log for ButtonClick.